Today there is no supported way to hand a batch's documents to a particular person at a given workflow stage. A verifier who spots a problem, such as a total that needs checking, should be able to see which users can work on that batch type at a stage, then create a task for one of them. The task carries the chosen documents and stays with that user rather than appearing in other stages' queues.

The test suite already opens sessions for scanner and verifier, creates batches with NewBatch, processes them and deletes them. Nothing yet lets a caller list the users allowed to work on a batch type at a stage, or create a task aimed at a named user with a set of document ids. So I need a server call that returns the available users for a project, batch type and stage, filtered by the users' rights, so that "verifier" is listed for stage 500 and "scanner" is not. I also need a call that creates a task for that stage with a comment, the user and the documents, and the task info has to expose the stage's external id and the user id. AddUserIfNotExist probably needs a look too, to make sure it returns the current user's id.

The test should pin down four things. The user list is filtered. The created task reports stage 500 and the chosen user. That task does not appear among the open tasks of stage 400, where the tasks list may come back null. The batch can still be deleted afterwards.